The Transport menu can only play/pause, stop and rewind to the very beginning. Users who set a repeat point or a dead end in a scene cannot jump straight to those markers. There is also no way to jump to an exact position by typing it in. Three things are wanted: jump to the start marker, jump to the end marker, and a dialog for entering a position. Each marker jump should be available only when that marker is actually set. The Transport menu's "return to beginning on stopped" check should stay in step with the value changed in Preferences.

Right now the transport commands in this adapter only drive the scene's AudioControl: PlayOrPauseCommand runs the hybrid pause, StopCommand stops, and MoveToBeginningCommand calls Rewind. The scene already exposes RepeatPoint and DeadEnd, with SpecifiesRepeatPoint and SpecifiesDeadEnd telling whether each is set, and PlaybackTime can be assigned directly. Nothing in the menu uses those yet. So the missing pieces are plain commands, not new playback logic.

For the marker jumps I set CurrentScene.PlaybackTime to RepeatPoint or DeadEnd. I could route them through AudioControl as the rewind does, but assigning PlaybackTime is the simplest path and the scene owns that value. The can-execute delegate uses the Specifies… flag, so the menu item greys out when the marker is unset and never jumps to a meaningless default. Whether DelegateCommand re-queries can-execute when those flags change probably depends on its implementation (CommandManager or explicit raising); that still needs a look.

For the typed position I reuse LocationInputDialog with a LocationInputDialogCircuit. It gets the scene's TimeBase so bars and beats convert correctly, Duration as the upper bound, and the current PlaybackTime as the starting value. It also gets a Measure built from ObjectHolder.ToolBar.Bars, so the bar field starts from what the toolbar shows. Only when ShowDialog returns true do I write circuit.Time back; cancelling or closing leaves playback where it was.

The separate ReturnsToBeginningOnStopped property reads and writes ObjectHolder.RuntimeSettings.Ambient.ForciblyReturnsToBeginning, so the menu check and the Preferences dialog share one setting. The preference dialog can change that value behind the adapter's back. So after PreferenceCommand's ShowDialog returns, I raise NotifyPropertyChanged for ReturnsToBeginningOnStopped. I raise it regardless of the dialog result, which is harmless because the getter just rereads the setting. The menu XAML still has to bind the three new commands and the checkable item.

Tests should pin down several things. The marker commands must be disabled when their Specifies flag is false. Executing them must set PlaybackTime exactly to the marker. A cancelled location dialog must leave PlaybackTime unchanged. Closing Preferences must fire a change notification for ReturnsToBeginningOnStopped.